The direction-arrow script for the player has misspelled private field names: the reference to the Navegacion component ends in "Scrip" and the CharacterController reference is spelled "charachter". The local holding the arrow's alpha is a bare single letter. These names make the class harder to read and search. I want them spelled correctly and made descriptive, with the arrow's behaviour unchanged.

Right now FlechaDeDireccionPlayer caches the player's Navegacion component in _navegacionScrip and the player's CharacterController in _charachterController, both fetched in the setup method. In the update path, a local named a holds a Mathf.Lerp from the sprite's current alpha toward the magnitude of _navegacionScrip's Move, using Time.deltaTime / 0.5f as t. That value goes into a white Color assigned to _sprite. Nothing is broken. The problem is naming: the typos make grepping for "Script" or "Character" miss these fields, and a single-letter local hides what the value means.

I'll rename the fields to _navegacionScript and _characterController. I'll rename the local to alfa, which matches the Spanish naming already used in the class, instead of switching to English. Both fields are private, so nothing outside the class can reference them, and the project has no other references to update. I should still grep for any other uses inside this file besides the assignments and the Lerp, because a missed one would fail to compile. The interpolation, the 0.5 divisor and the fully transparent start all stay the same. A quick play-mode check should confirm the arrow still fades in with movement.